Swift Massacre (skill4) spreads its strikes unevenly. Each target gets one strike more than its share, which leaves fewer for the next one. If a target dies mid-strikes, the next target inherits a stale hit count. And when the full ki pays for the skill and leaves none, the skill ends at once instead of running. Strikes should split fairly, carry on cleanly after a death, and the skill should run on zero ki.

The per-target check compares m_numberOfAttacksHit with m_numberOfAttacksPerTarget using a strict greater-than. So a target is only dropped after one strike past its quota: the first target takes an extra hit and the later ones get fewer. Changing it to greater-than-or-equal makes each target take no more than its quota. The other branch, which drops a target that is no longer valid (probably dead), only removes the list head. It leaves m_numberOfAttacksHit and m_targetIncremented untouched, so the next target starts part-way through its count. I reset both there, the same way the normal advance does.

The end condition stops the skill whenever current ki equals 0. That fires right after the cost is paid with the whole bar. The ki drain only makes sense while m_bonusDuration is above 0, so I gate the zero-ki exit on that, like the skill4-release check beside it. Tests should cover three cases: casting with exactly the starting ki, where it runs and ends at 0/100; the per-target damage split; and a target killed by another source during the strikes, after which the next target gets a clean count.